Industrial machines give no sign in the block info hover that they are working or stalled. Players cannot tell whether a machine is running, or why it has paused: not hot enough, not formed or not fired, or input missing. The hover text should say this, so stalls can be diagnosed without opening dialogs.

BlockEntityIndustrialMachine shares the running and pause state of every machine through IsMachineRunning and runtime.State.PauseReason. That state never reaches the hover text, because the class uses the default block info from its base. I want to override GetBlockInfo once in this abstract base class, so every machine gets the line instead of each subclass adding its own. The method calls base first so existing info such as "Burning" is kept, then appends one localized line. The lang key is "industrialstory:machine-running", or "machine-paused-" followed by the pause reason. The pause reason therefore has to be a short key that lines up with the lang entries.

For edge cases, an idle machine with no pause reason adds nothing, and running takes priority over any leftover reason. The lang file needs entries for running and for each pause reason. The tests in the new test class expect strings such as "Paused: not hot enough", "Paused: not formed or not fired" and "Paused: input missing or no room for output", so those texts are probably what the entries should produce. Tests should check the info text for the running case and for each paused case.